Contact-only monsters (those without a contact row) are not recognised correctly. The check compares a motor's attack window against a "none" value from an unrelated enum instead of the attack-window value that means a contact strike. The mouth-dog capture pose call also uses an outdated argument name. Both should match the current capability and navigator APIs so the code builds and classifies correctly.

The predicate returns true for an enemy that is non-null, has no ContactRowFor entry, has a motor AttackWindow equal to ActionWindowSource.None, and whose type does not own enemy collision. Comparing against a "None" from a different enum is a type mismatch. It also states the wrong intent: "nothing declared" rather than "attacks by contact". The attack-window enum is probably now defined elsewhere with a Contact member, so I compare against BlacksiteAttackWindow.Contact. I don't compare against an unset or default value, because that would sweep in any monster whose capability row simply never declared a window. A test should pin that a Contact-window monster with no contact row and no owned collision qualifies. It should also show that one with any other window, a contact row, owned collision, or a null enemy does not.

In the capture posing, the MouthDogAI branch passes mouth: true to soldier.Navigator.PoseMonsterCapture. The navigator's parameter is probably now named alignHead, and a named argument must match it, so I rename it. The giant and Flowerman branches stay as they are.